The string TryParse extensions in Zenmerio.Common refer to NumberParseHandling by its bare name, and that name no longer resolves cleanly there. The project should build again, with the Default, Coefficient and EmptyToZero parsing rules working exactly as they do now.

Today TryParse(text) forwards to TryParse(text, NumberParseHandling.Default). The two-argument overload trims the text. Under Coefficient it reads "" or "+" as 1 and "-" as -1, and under EmptyToZero it reads "" as 0. Every reference uses the unqualified NumberParseHandling. The enum is probably reached through Maths, and inside Zenmerio.Common the bare name is either not found or could bind to another type of the same name. I could add a using directive or an alias at the top of the file. But a using for a whole namespace may pull in other names that collide. Writing Maths.NumberParseHandling at each use keeps the fix local and leaves no doubt about which type is meant.

The parameter type changes along with the comparisons, so callers that pass a handling value must use that same type. Each call site still needs a look to make sure it names the enum the same way. A nearby cleanup of static imports such as ProgramAdditions is part of the same tidy-up. A test should pin down the behaviour as it stands: "" and "+" give 1 and "-" gives -1 under Coefficient, and "" gives 0 under EmptyToZero.